The test methods in PreferenceEventProfileTests carry prefixes such as J19_, J20_ and J21_ in front of otherwise descriptive names. These codes appear to be ticket or journey numbers with no meaning to someone reading a test report. They clutter the runner output and make the names harder to scan. The tests should be renamed so that each name says only what behaviour it checks. What the tests do, how they are grouped and their [Fact] attributes stay as they are.

The class holds six [Fact] methods for preferences, reminders, calendar events and audio profiles. Each name starts with an opaque code: J19_ for the two preference and reminder tests, J20_ for the two calendar-event tests, and J21_ for the two audio-profile tests. After the prefix, each name already describes the behaviour well, for example PreferencesFromServerAreToggledAndSavedWithContactSync or AudioProfileIsCreatedEditedJoinedDeletedAndKeptPerUser. The prefix adds nothing for a reader, and it ties the test names to a numbering scheme that only makes sense to whoever made it up.

I'm only removing the prefix and leaving the rest of each name as it is. I considered turning the codes into traits or categories to keep the grouping, but the grouping already comes from the class itself and from the words in the names. Keeping the same wording also means anyone searching by behaviour finds the same names. The method bodies and the constructor taking ServerFixture stay as they are, so behaviour can't change.

There is one edge case. The test runner discovers tests by reflection, so the rename is safe, but any filter or CI setting that selects tests by a J19/J20/J21 name pattern would stop matching. That probably doesn't exist, but a search of the build configuration for those prefixes is worth doing. The stripped names also must not collide with other methods in the class. They are all distinct, so they don't. No new test is needed. Running the suite should show the same six tests passing under the new names.